When a drop lands in the tea while a newer cup is also in the scene, the landing can score using the wrong cup's points and stop the wrong cup. It should score and stop the cup that the drop actually landed in, and leave other cups moving.

In mirovia_tea, the CupMovement reference and the cup whose points get added are both found with FindObjectOfType. That returns whatever instance Unity picks first, not the one tied to this tea. As soon as the spawner has put a second cup into the scene, the wrong cup can be the one that stops, and its pointToAdd can be what goes into the score. The script already holds myCup, the cup this tea belongs to, so the fix is to call GetComponent on myCup for both CupMovement and mirovia_HD_cup. I don't want a tag search or a nearest-cup lookup, because the owning cup is already known.

I still need to check that myCup is assigned before Start runs, or the GetComponent call will throw. A test should spawn a newer cup2 and then land a drop in the original tea. It should assert that the score is 1, that the tea's own cup has isMoving false, that the newer cup is still moving, and that LandingFX shows.